Several members on the shared fenbeTix.fenbeTix object have short names that say nothing, such as cqp, cmq, coo, cno, cnp and cmb. Anyone reading code that asks this object for a file's or folder's creation stamp cannot tell what is being called. Give these members names that describe their role. Behaviour must not change, and every caller must still build.

In this file, three places refresh an item's Offset through fenbeTix.fenbeTix.cqp. For a link with bit 1 set, ForFile is called. For an existing file item, ForFile is called. For an existing folder, ForDirectory is called. The name cqp gives no hint that it hands out creation stamps, and the nearby comments about fresh stamps and Flag4294967296 only make sense once you know what the object does. The comment in another file about "entries whose cqp value equals the node's Offset" shows the same confusion. I am renaming the member to CreationStamps rather than adding a wrapper or a comment. A wrapper would leave two names for the same thing, and a comment would only explain a bad name. This is a pure rename: the ForFile and ForDirectory calls, the flag handling and the date comparison stay exactly as they are.

The same pass renames the other members: cmq to JobKeyPressed, coo to LastActiveDock, cno to SearchWindow, cnp to NodeOptionsPanel and cmb to LoadErrorMessages. The declarations on fenbeTix and every caller, including b, C and GetId on the stamp object, have to change together, or the build breaks. I still need to search for string or reflection uses of the old names. A successful build of the whole solution is the main check. A test could also confirm that a refreshed file and folder still get the same Offset as before.